When text with a lone, unpaired UTF-16 surrogate (for example "a\uD800b") is laid out in an embedded TrueType font, the layout should report it as a missing character through the MissingGlyphs diagnostic. That way authors learn their input holds something the PDF cannot draw.

This is a test-only change in ComposeTests. It composes a document that registers DejaVu Sans from its system path and makes it the base font. The flow holds the text "a\uD800b", and the test asserts that layout.Diagnostics contains an entry whose Kind is LayoutDiagnosticKind.MissingGlyphs. The lone high surrogate cannot form a code point, so no font can have a glyph for it. The behaviour I want pinned is that it goes down the same path as any other unmapped character: it is reported, not dropped silently and not allowed to throw.

I still need to check how the text is split into code points before glyph lookup. That will tell me whether this already passes or whether the decoding needs to change. The surrounding "a" and "b" are there so the surrogate sits mid-string, not at either edge. The test depends on the DejaVu file existing at that path, which limits where it can run.